The shared test setup that builds a scene "after the program's start" skips the logo scene. Today it runs the first scene and goes straight to SceneManager_Android. The real program instead passes through Scene_Logo_Android, where the Wi-Fi OK downloads every bundle and writes fh_version. Every later test therefore starts from a state the game never reaches. The boot path in the helpers should include the logo scene, and the recorded boot levels should show it. The launcher test should use the same logo setup instead of building its own copy by hand.

Right now Game.Scene resets, runs the selector until the first level is asked for, records EngineLoop.LoadedLevels into BootLevels, then resets and builds SceneManager_Android. So BootLevels ends up as Scene_Logo_Android followed by Scene_Title_Android, and no bundle download from the logo scene ever happens. Separately, LauncherTests builds everything Scene_Logo_Android holds inline: "UnityCom" with AndroidComBase, the "Popup_WiFi_Confirm" popup with an inactive "Camera" child, and the Launcher with its progress bar, UpdateNumber label and LuncherTip labels. It also has its own small Label helper.

I want Scene to play the logo scene the way the game does. To do that it needs the same objects the launcher test builds, so the setup belongs in one place on Game. A Logo helper there returns the Launcher. Scene then calls it, runs a frame, sends OnWifiClick with the popup's camera, and waits until a second level is asked for before recording BootLevels. Keeping two copies of the logo setup would let them drift apart. The local Label helper in LauncherTests can go. The tip labels now get names under "Tip/", which probably relies on the Game-side Label and Child helpers making children by path. That still needs a check.

In the test I no longer build the camera and labels myself. I look the camera up with GameObject.Find("Popup_WiFi_Confirm/Camera"), which depends on it being a named child of the popup. I read the number label from launcher.UpdateNumber and the fish-name label from launcher._luncherTip._name. The camera must be found after the first frame, which makes it active. The first frame is what triggers the Wi-Fi popup on a new phone. If Scene's added wait fails, it should throw a message naming the logo scene, so the failure isn't mistaken for the start failing.

The SceneManager test pins the new order: BootLevels should equal Scene_Logo_Android, SceneManager_Android, Scene_Title_Android. The launcher test keeps its checks: SceneManager_Android is the second level, "6 / 6", a non-empty fish name, and the Doc entry in fh_version. Some further setup in Scene probably changes with this, for example the extra CUseLoad component on the SceneManager object. I'll check that the remaining Scene-based tests still pass now that the bundles are really downloaded first.